Two tests for the custom battle's choose-forces screen each begin with the same six lines. They start the test game, initialise ships, set up custom battle data, create the battle game, reset the used player symbols, and load the shipped CustomBattleDefault.xml scenario. Any change to how a scenario is prepared has to be made twice, and further tests would copy the block again. I want one shared way for these tests to load the shipped scenario. The tests should behave exactly as they do now.

Right now ShippedScenarioSetUpThroughChooseForcesIsFoughtToAWinner and AttackingTroopsBoardTheirOwnSidesTransport each open with an identical sequence. It calls TestGame.EnsureStarted, Ship.InitShips, DataManager.OnSetupCustomBattle, Game.CreateBattleGame and PlayerSymbolSet.ResetUsedSymbols. Then it builds a CustomBattleData from Scenarios/Battles/CustomBattleDefault.xml. Both tests then hand that setup to a new ChooseForcesControl. The duplication is the whole problem. These steps mirror what the custom battle screen does when it loads a scenario, so if that order changes, both copies have to change in step.

The class already has a small private static helper, Call, which invokes ChooseForcesControl's non-public methods by reflection. Adding another private static helper next to it fits the file's style. I'll add a static method, LoadShippedScenario, that runs the same calls in the same order and returns the CustomBattleData. Each test replaces its six lines with one call. I'm deliberately not moving this into the xUnit constructor or a fixture. The steps reset global state such as used symbols and the battle game, and running them in a constructor would tie that reset to every test in the class, even ones that don't want this scenario. An explicit call keeps each test's setup visible at the point of use.

Order matters: the symbol reset and the game creation have to happen before the scenario file is parsed, so the helper keeps the sequence exactly. Nothing else in the tests changes. The choose-forces calls, OK handling and assertions stay as they are. No new test is needed, because the existing two tests are the check. They should still pass unchanged, which confirms the helper reproduces the previous setup.